The provisioning page models, including the Wi-Fi password entry page, take their analytics section and detail strings, click categories and details, automation IDs and replicated content keys from constant holders that belong to the shared ConEx layer: AnalyticsSectionValues, AnalyticDetailValues, AnalyticsValues, AutomationIds and ReplicatedContentKeys. The Atmo app wants to own its analytics vocabulary instead of inheriting it. The pages should report the same kinds of page views and clicks and show the same alert text, with the values coming from Atmo's own analytics definitions rather than the shared ones.

Right now EnterNetworkPasswordPageModel gets its AnalyticsSection from AnalyticsSectionValues.Pairing and its AnalyticsDetail from AnalyticDetailValues.Pairing.WifiPasswordEntry. The trouble-connecting alert takes its action's AutomationId from AutomationIds.Alert, its click category and detail from AnalyticsValues, and its button text and title through ReplicatedContentKeys. All of these are shared constant holders. I am moving the Atmo provisioning pages onto Atmo's own analytics domain: PageSections and PageDetails for page tracking, and ClickCategories and ClickDetails for clicks.

For this page that means PageSections.Pairing, PageDetails.WifiPasswordEntry, ClickCategories.Provisioning and ClickDetails.TroubleConnecting. The Atmo domain does not define automation IDs or content keys, and adding a wrapper for a single use seems like too much. So I inline them as literals: "Button_TroubleConnectingOk", "Alert_Button_TroubleConnecting" and "Alert_Title_TroubleConnecting". The sibling pages take the same approach with the BLE-unavailable keys and with "todo" details. Each literal has to match what the old constant resolved to, or UI tests will stop finding the button and the alert will show a missing-content fallback. I still need to check each one against the old definitions. The same applies to the new Pairing and WifiPasswordEntry values compared with the old ones, because otherwise reporting dashboards will quietly split.

The other provisioning page models get the same treatment, and the now-unused ConEx usings go away where nothing else needs them. A test should confirm that AnalyticsSection and AnalyticsDetail keep their old string values. It should also show the trouble-connecting alert and check the automation ID, the click category and detail, and that the title and button text resolve through ReplicatedContentService.